When a user forwards a received message, its attachments are already stored on the server. There is no way to attach them to the outgoing draft without uploading them again. Forwards should reuse the existing server-side files directly and skip the redundant upload.

The file collection can add files by loader or by path, but both go through a local source. An incoming file that already has an IdOnServer has no such path. The stored-draft case already rebuilds a file from MelvimexFilePreferences that carry the server id. TryOpenFileSlot then reuses that id instead of uploading. I'll build the same preferences from the incoming file: identifier, OnServerID, attached via Melvimex, removable, secured. I'll pass them to CreateFile. This avoids inventing a separate loader that fakes local content.

Edge cases: if a file with an equal identifier (name, size, server id) is already in Files, I return null rather than adding a duplicate. I also return null if CreateFile yields something that isn't a MelvimexFile. The interface needs the new member. A test should check that a forwarded file keeps its server id, that it causes no upload, and that adding the same file twice leaves one entry.